The stock-close date validator in the SCM app validators is hard to read. It copies `dataEntities` into a redundant `tmpBillDataEntities` local only to call `ToArray` on it. The closed-period flag is named `blnExsit`, which says nothing about what it means. The sub-head rows read in the org-collection loop are held in variables called `obj`, `obj1` and `obj2`. There is also an unneeded cast to `object` before `ToString` on the bill Id. I want this cleaned up so the validation is easier to follow and review, with no change to which bills fail or to the messages users see.

Today the validator works out the organization ids for the incoming bills, skips the service call when none of them is positive, and then checks each bill's date against the latest allowed close date. A bill fails when `docDate < allowDateMax.AddDays(1)`. Per the existing comment, that means the bill date has to land on a later calendar day than the close date. The method also builds an extra local, `tmpBillDataEntities`, from `dataEntities`, and uses it only once, in `GetOrgIds(tmpBillDataEntities.ToArray())`. Nothing else reads it, so I can call `ToArray` on `dataEntities` directly. The behaviour stays the same, because the original alias was just the same enumerable under a different static type.

The boolean that holds the comparison is called `blnExsit`. That reads like "exists", yet it actually means the bill date falls inside the closed period. I'll rename it to `inClosedPeriod` and leave the expression and the `if` around the error untouched. The comparison operator and the `AddDays(1)` bound stay exactly as they are. The comment describing the 31 Jan / 1 Feb behaviour still holds, and so does its stated assumption that the close date has no time part. I'm not reconsidering that boundary here.

When the error is built, the code casts `tmpBillDataEntity.DataEntity["Id"]` to `object` and then calls `ToString`. The indexer probably already returns `object`, so the cast does nothing, and I'll drop it. One thing to keep in mind: a null Id throws a NullReferenceException both with and without the cast, so the cleanup doesn't change that risk either way. I won't add null handling, since that would be a behaviour change and doesn't belong in a pure tidy-up.

In the org-collection helper, three `DynamicObject` locals are declared up front and assigned inside the loop over `CheckOrgFieldKeyList`. Each one holds row 0 of a sub-head entity collection. One is read for the owner type, one for the org id on the plain org branch, and one for the owner id on the owner branch. I'll name them `ownerTypeSubHeadRow`, `orgSubHeadRow` and `ownerSubHeadRow` to match their roles, and leave them declared where they are so the structure is unchanged. I could have moved them into narrower scopes or pulled out a small helper that reads row 0 of a sub-head. But that reshapes the loop, and a rename is enough to make the intent clear. The existing comment about row 0 having to exist also still applies.

No other file needs to change. All the renamed identifiers are locals, and the helper names `GetOrgIds` and the message resource id `004075030003871` stay the same. The error code "StockBillTemplate002" and the message format are untouched too.

For tests, I want to pin down that the outcome doesn't move. A bill dated on the close date at 23:59 should still fail. A bill dated at midnight on the following day should still pass. A batch with no positive organization should still skip the lookup and produce no errors. The error should still carry the bill's Id string and its data entity index. Where tests exist, I'd also check that a bill whose owner org comes from a sub-head entity still resolves the same org id as before.